Several order endpoints return wrong results, and the tests do not catch it. The overload list for a user shows increase orders from every project, not only the user's own sites. The outside-orders report totals decide which orders count as excess by looking at the wrong row. New orders created through Set get codes that are not a clean yyyyMMdd date followed by a sequence number that goes up by one. A Sync message that asks for a result event gets no reply when it succeeds. The excess page should show each order's own workshop. Each case needs a test that fails when it is wrong.

In the overload test, `GetIsOverLoadList/{userId}` returns every order where `IsIncrease` is true, `RequiredTime` is at least 24 hours out, and `TableState` is not 7. It never checks which projects belong to the user. I am narrowing that filter to the user's lands, which are probably looked up from `Detail` rows by `UserId`. The test needs two qualifying orders on different projects, 4100 and 4200, plus a `Detail` row linking user 7 to project 4100. Then it asserts the list holds only the 4100 order. Both orders and the `Detail` row have to be deleted in the existing `finally` block. If they are not, later tests will see stray rows. The existing PickUp assertion stays in the same block.

In the outside-orders report, the excess subqueries compare `o.TableNumber > a.OrdersQuantity`. That measures each inner row against the outer row's quantity, when it should use the row's own quantity. The current test data hides this. The first order has `TableNumber` 10 and quantity 8. The second has 5 and 5. I am changing them to 10 against 12 and 5 against 3. After that, only the second order is really in excess. Comparing against another row's quantity would count it differently. The service side only needs `a.` changed to `o.` in the three excess subqueries.

Order codes come from Set, which builds `day` from `DateTime.Today`. It uses `day.ToString()` both in the prefix and in the `Contains` lookup, so the format depends on culture and is not `yyyyMMdd`. The next code is made with `entity.OrderCode + 1.ToLong().ToString()`, which appends the text "1" instead of adding one. I will format the day as `yyyyMMdd` once and reuse it. The next code becomes `long.Parse` of the latest code plus one. In the test, I call Set a second time with the name "RECORD-NEXT" and load both RECORD rows. I sort them by name length, so the original row comes first. Then I assert that the first code starts with today's `yyyyMMdd` and the second is exactly one higher. One edge case remains. `long.Parse` will throw if an older non-numeric code for the same day sorts first. I think that is acceptable, because the date filter should keep those out.

The Sync handler publishes to `ResultEventId` only when the result's status is `Failed`. So a successful sync gets no answer, even though the caller asked for one. The intent is to report back success, so the condition should check `Success`. The test currently only polls until `TableNumber` reaches 4. Instead, it should send `Id` 25 and `ResultEventId = AppFixture.ResultTopic`. Then it waits until `SyncResultProbe.Received` holds a result with that id, the business id, and `SyncStatus.Success`, and after that checks the table number. This depends on the probe being subscribed to that topic in the fixture, and I still need to confirm that.

For `ExcessPage`, I add two workshops with distinct names and two excess orders for applicant 4300. Each order gets a `Scheduling` row pointing to its own workshop. The assertion is that each order's `WorkShopName` matches its own workshop. This catches a join that picks an arbitrary or shared schedule. I still need to check how the service joins `Scheduling` for this.

Two smaller fixes go with this work. `AddBachStatusChangeLogs` should update a log with any source type for the order, not only source type 1. The inventory calculation should treat a missing `ApplyNumber` as 0 instead of throwing. Their tests live elsewhere.